The test for recording contract payments checks valid installments but never what happens when the payment amount is left empty. It should confirm that the page refuses an empty amount with a visible validation message and that no progress record is saved for the contract.

The existing test posts two installments for contract T301 through the web page. It then checks that ContractProgressInfor holds two rows, that the second-phase IPay is 1000, and that tbx_treadymoney shows 3500.0000. Nothing covers a blank tbx_getmoney, so if the page stopped validating the amount, a meaningless payment row could slip in and no test would notice.

I want to extend the same test rather than write a new one, because T301 already has a known state of two rows. Continuing from it makes "nothing recorded" easy to state: submit btn_submit with an empty tbx_getmoney and describe 第三期. Then assert that the validator rv_getmoney is shown and that the row count for T301 is still 2. Checking both matters: the validator must fire, and the database must stay untouched. This mirrors the invalid-amount check for contracts elsewhere.